The P018 master-data test setup leaves its traces behind. Preparing the environment edits whatever configuration database PELDEREL_CONFIGDB already points to, which can be another test's file. It also sets TORDEREL_SDD_DATA and rewrites the DMS system row (master-data system, GUID assignment), and nothing ever puts any of this back. Tests that run later in the same process, such as the P004 dialog tests, can then see changed settings and a changed system row. P018 tests should leave the process settings, the system row and their data folder as they found them.

Today `Prepare` reads PELDEREL_CONFIGDB and creates a temp config file only if the variable is empty. Otherwise it loads the file the variable names, removes the EO and K0005198 components, adds its own, and saves the result back into that same file. If an earlier test set the variable to its own store, P018 quietly rewrites that test's file. After that it points TORDEREL_SDD_DATA at a p018-sdd temp folder, creates the MasterData folder, and saves the system row with the requested `MasterDataSystem` and GUID flag. There is no counterpart that undoes any of this, and `MasterDataFolder` is derived from whatever TORDEREL_SDD_DATA holds at the moment it is read.

I want a Prepare/Restore pair. On the first `Prepare` only, I capture the two settings and the whole system row, and `Restore` writes them back and clears the captured state. Later `Prepare` calls in the same test must not overwrite that snapshot, because by then it would hold P018's own values. A `Restore` without a preceding `Prepare` simply returns. `Environment.SetEnvironmentVariable` with a saved null removes the variable, which is the right result when it was unset to begin with.

For the system row I could save and reset the two fields through `ISysTorderelPersistenceService`. But that only covers the fields I know `Prepare` touches today, and it depends on the persistence service writing back exactly what it read. A more complete approach is to read the row as `row_to_json(s)::text` and restore it with a delete plus an insert from `json_populate_record`. That brings back every column without listing them. It does assume the table holds exactly one row, which is probably how `GetSysTorderel` sees it.

To run that SQL I turn the body of `DeleteClients` into a general `Execute`. It names its parameters @p0, @p1 and so on, maps null to `DBNull.Value`, and returns `ExecuteScalar`, so it serves both the JSON read and the deletes. `DeleteClients` then becomes a one-line call to it. The config database stops being shared: every `Prepare` builds a fresh document in p018-configdb.xml with the K0005199 progPath and the EO and K0005198 paths, then points the variable at it. The old remove-then-add step is no longer needed. `MasterDataFolder` becomes a fixed temp path, and TORDEREL_SDD_DATA is set to its parent. That way `Restore` can delete the folder no matter what the variable holds. Since the folder can now be deleted between tests, the `CreateDirectory` call moves into `WriteRecords`, which means a test that writes nothing also leaves no folder behind.

The test classes also need changes. The transfer tests' `Dispose` should call `Restore`, and should remove the rows they create beyond clients: orders, companies, branches, subject areas and cost centres carrying the GUID prefix. `Execute` makes that cleanup simple. `MicropartDialogTests` becomes disposable, deletes the client it inserts by number, and restores the environment as well. The P004 mask-dialog tests set and reset their own variables, and should now be able to run after P018 without inheriting its values.

A test should pin down that after `Prepare` followed by `Restore`, both variables hold their earlier values (including unset), the system row's JSON matches the snapshot, and the MasterData folder is gone. It should also check that a second `Prepare` before `Restore` still restores the original values rather than the intermediate ones, and that a configuration file set by another test is left byte-for-byte unchanged.